When a game session runs across midnight, the periodic server-time check may wrongly decide the player is cheating and interrupt play with a resume prompt. Play across midnight should carry on undisturbed, and a test should guard that.

About 300 seconds into a session, the game checks its own clock against the server's. The test comment states the failure case: if the session starts a few minutes before midnight, the server's time has passed midnight while the game's time is still just before it. If the comparison only looks at time of day, or mishandles the day change, the gap looks huge. The game then raises the confirmResumeGame notice as if the player had tampered with time. I still need to check whether the comparison itself needs a fix or already handles the rollover. Either way, the behaviour should be locked in by a test.

I'll start GameRun at 2026-12-04T23:54:59.99 with the start-time argument to Play, skip the intro, wait 330 seconds so the check fires with the server's time past midnight, then show UI_Control/m_LevelLabel. The test asserts that no confirmResumeGame notice appears and that the level label still reads 1. The second assertion proves the game kept running normally, rather than just showing that the notice text is absent.